The UI helper code in the Smartfox.Networking.Components.UI namespace no longer builds against the current UI manager. Its calls pass named arguments that don't match the manager's parameter names. Closing a panel uses names the Pop method doesn't have. Every panel-push call passes its show type under a name the push method doesn't accept. Because of this, the whole networking UI layer fails to compile. The calls need to match the manager's real signatures while keeping the same behaviour: panels close instantly without animation, and each panel is shown or hidden exactly as it is today.

ClosePanel calls UIManager.Pop with the named arguments item and instant. The manager's Pop(Panel panel, bool showAnimation = true, bool immediate = false, bool forceCancel = false) has neither name, so the call cannot resolve. The push calls throughout the file all end with showType: eShowType.SHOW, or HIDE in one on-demand case. The overload they target, the one taking an added-panel callback, probably names that parameter ePanelShowType. The plain generic Push<T> elsewhere does use showType, so the name can't be assumed the same across overloads, and I'll confirm the callback overload's parameter before editing. The cause is a naming mismatch at the call sites, not a change in behaviour.

The manager is already being given extra optional parameters on Pop, such as immediate, so one option is to add parameters or overloads named item and instant. I'd rather not. Named-argument aliases in C# mean extra overloads that can collide with the existing optional-parameter ones. Keeping them would also preserve confusing vocabulary. Renaming at the call sites is local and keeps the manager's API as the single source of truth. Other callers in the project are being moved to the manager's names in the same way, for example showType and panelRef on Push, and key on the spinner calls.

The edge case that matters is semantics. instant: true means "no animation", which is the inverse of showAnimation. So it must become showAnimation: false, not true. The ePanelShowType values stay exactly as they are, including HIDE in the on-demand panel near the top. I'll also scan the rest of this file for any other named arguments I haven't caught. Other callers of these two overloads across the project probably need the same treatment.

For tests, a compile is the first gate. Beyond that, closing a panel through ClosePanel should remove it with no closing animation played. Each push path should still show, or for the on-demand one hide, its panel and invoke the added-panel callback with the right action ID.